The tests still reach singletons through the generic `StaticInstance<T>.Instance` form. They should use each type's own `Instance`, the way the code under test is probably used now. The RuleTests summary also still speaks of "jobs" and should describe the user's actions instead.

RuleTests reads the unit manager through `StaticInstance<UnitManager>.Instance`. The singleton test compares `StaticInstance<Systems>.Instance` before and after a second `Systems` copy is awoken. JobTests and PlayerScene use the same generic spelling, and I am moving them to `UnitManager.Instance`, `Systems.Instance`, `GameManager.Instance` and the rest. This file has to follow so the suite reads one way throughout. I take it the concrete types expose a static `Instance`, probably inherited from the singleton base, but that is still worth confirming. The rename is the simpler fix; a helper alias in the test file would only hide the form callers should use.

Nothing in the logic changes. The singleton test must still pin down that after the copy is awoken and 0.02 seconds pass, `Systems.Instance` is the same object as `first` and the copy is gone from `Runtime.Objects`. The class summary changes too, from "the jobs" to "the user's actions", matching the JobTests summary, which no longer points at JOBS.md.